The quad intersection test gives broken u/v coordinates for rectangles and other quads whose opposite edges are parallel, and for axis-aligned quads. It returns NaN or infinity instead of the point's real position. It should give correct, finite u and v for these common shapes.

Right now u is the minus-sign root of ec*u*u + eb*u + ea = 0, computed as (-eb - sqrt(uA))/(2*ec). When the opposite edges are parallel, as in any rectangle, ec is zero. That form then divides by zero, even though the equation is really linear with root -ea/eb. I'm rewriting the same root in its conjugate form, 2*ea/(-eb + sqrt(uA)). With ec at zero, sqrt(uA) is |eb|, so this reduces to -ea/eb whenever eb is negative. I'm keeping the quadratic formula rather than adding a separate ec == 0 branch, because it stays continuous for nearly parallel edges. The sign convention should still be checked against a few test quads.

Next, v is computed as (x3-x1)/(x2-x1) using only x. When the two interpolated edge points share x, as on an axis-aligned quad, that divides by zero too. I'll also interpolate z1 and z2 and divide along whichever axis has the larger gap between the points. Tests should cover a unit square, an axis-aligned rectangle in both orientations, and a skewed quad, and check that u and v come out finite and correct.